The notes wrappers send free text into the semicolon-and-colon argument string exactly as the caller typed it. Today, a note title or body that contains a ';' or ':' breaks the arguments, and so does a comment message. Part of the text then gets read as a separate key, and the note or comment comes out truncated or the call misbehaves. Notes routinely contain ordinary punctuation, so these calls need to carry user text through intact. That means adding and editing notes, and creating and editing comments.

In this file, NotesAdd builds its argument string by joining "title:" and "text:" straight onto the raw caller values. NotesEdit does the same after "nid:". The createComment and editComment wrappers append ";message:" plus the raw message. JSCore.Api receives a single string in which ';' separates pairs and ':' separates key from value. Any such character inside user text therefore shifts the parse. The privacy and comment_privacy values go out as enum names and nid and cid are plain ids, so only the free-text fields are at risk.

The sibling wrappers are changing in the same way: activity.set, wall.savePost, execute, pages.save, audio, questions, and the messaging helpers all route free text through JSCore.Escape. I'll do the same here rather than invent a separate quoting scheme, so every call site agrees with whatever the JS side unescapes. I wrap only title, text and message. I leave ids and enum values alone, because escaping those would be pointless and could change values the other side compares literally. The optional-field checks against "" and "-1" stay as they are.

Edge cases: an empty title or text still goes out as an empty escaped value. A null string may behave differently once it passes through JSCore.Escape than it did with plain concatenation, and that needs a look. A test should pass a title and text containing both ';' and ':' through NotesAdd and NotesEdit, and a message with them through createComment and editComment. It should confirm that the receiving side recovers each value unchanged, with no extra keys appearing.